The E-key interaction scripts compare their boolean state against a local variable that is always true, in the form `Ready == TrueTest`. This is noisy, reads as if something other than a plain flag is being tested, and is repeated across many scripts. The conditions should read directly, with gameplay unchanged.

In LightSequenceTrigger.Update, a local `TrueTest` is set to true and then used only in `Ready == TrueTest`, in both the turn-on branch and the else-if turn-off branch. Comparing a bool with a constant true is the same as the bool itself, so the local adds nothing and hides the plain intent. The branch logic stays as it is. Light1Sequence alone picks the direction. GetKeyDown("e") fires only on the press frame, and the else-if keeps one press from switching the lights on and straight back off. I test `Ready` directly and drop the local. I considered writing `!Light1Sequence` as well, but I leave `Light1Sequence == false` untouched to keep this to the one cleanup.

The same pattern appears in the sibling scripts: the bedroom, two-light, five-light, NoFunc and upstairs switches, the flashlight pickup, and the door controller, which also tests `open` and `CanSound`. They all get the same edit so the codebase reads consistently. A test only needs to pin down that behaviour is unchanged. With Ready false, E does nothing. With Ready true, each press toggles the four lights and plays the click once.